The bank manager statement screen's view model no longer builds against the code around it. Its call that verifies a Yodlee bank link still passes options the integration view model no longer accepts. The last-import transaction date is formatted as if it can never be missing. One namespace import and one reference to the Yodlee transaction type do not bind cleanly. The screen should compile again, keep its present behaviour when linking and syncing, and show no date instead of failing when the last import has no transaction date.

The verification step calls either the provider-account path or the bank-link path on integrationViewModel. Both still pass usePollingFallback and hideLoader, and the bank-link path also passes refreshID: false. I take it the integration view model now names the first two waitForCatalogReadiness and reportUserInputState, and has dropped refreshID altogether. So I rename the arguments and keep the same values. The wait flag stays true, the callback still sets ShowProgressBar to the inverse of isActive, and the status message callback and token are unchanged. With refreshID gone I simply stop passing it. I should check that the integration method no longer refreshes the ID by default, or that false was already its only useful value, so the bank-link behaviour does not change.

In the last-import block, TransactionDate is probably nullable now, so calling ToString with a format string on it fails to compile. I use the null-conditional form, which leaves LastTransactionDate null when there is no date. LastStatementDate already goes through Convert.ToString, which copes with a null and probably gives an empty string, so I leave it alone. Two smaller fixes come with this. The page mapping refers to ViewModels.YodleeIntegrationService.Transaction by a partial name, which can bind to the wrong namespace from inside Palladium.ViewModels.Business.BankManager, so I write the full Palladium.ViewModels path. The BackOffice repository using is probably unused, or no longer resolves, so I drop it rather than keep a stray import.

A test should check three things. Both verification paths forward the wait flag as true and flip ShowProgressBar through the callback. The sync still maps every transaction on each page, including a page whose transaction array is null. A last import with a null TransactionDate leaves LastTransactionDate null without throwing, and still updates the sync date.